The variables manager in CalroVex.CommonComponents.Variables has several related problems. When it loads its definitions and text from embedded resources, the resource streams are never closed. Switching language updates the unit type text with English every time, even when another language is asked for. Building a temporary variable and looking up equivalent or related variables can run at the same moment from different threads, which puts the shared caches at risk. I want resources released after loading, unit text shown in the requested language, and these lookups to behave correctly under concurrent use.

Right now the loader builds two resource names and opens two manifest resource streams with GetManifestResourceStream, one for the string/XML definitions and one for the variables text. It passes both to LoadFromResources and then leaves them open. The fix is to wrap both in using blocks around that call. LoadLocalizedText comes after and doesn't need those streams, so it can stay outside the blocks. One thing still needs a look: GetManifestResourceStream can return null if a name is wrong. A using block tolerates a null resource, so I'm not adding any null handling. Whatever LoadFromResources does with a null stream today stays the same.

The language bug is simple. In the branch where unitTypesTextCollection is not null, UnitTypes.UpdateText is called with the literal "en" instead of the language variable in scope. The comment above it says the point is to update with the text for the newly specified language, so I'll pass language. A test should switch to a non-English language that has a unit types collection and check that the unit text comes back in that language, not English.

Concurrency is the larger part. MakeVariable calls CompleteMakeVariable on a new temporary Variable. It probably uses shared unit or definition data, so I'll lock on _key around that call. That is the same lock object the class already uses elsewhere; I'm not adding a new one. The three equivalence methods all start with GenerateEquivalents() and then read EquivalentVariables and cached variables. If two threads hit the lazy generation at once, the dictionary can end up half-built or corrupted.

I'll put the GenerateEquivalents call and the reads that follow it under lock (_key), so generation and lookup happen as one step. In the first method, the availableVariableIds.Contains check stays outside the lock as a cheap early exit. That read is still unguarded, and whether that's acceptable is worth a look. I'm locking each method body rather than only inside GenerateEquivalents, because the reads that follow also need a stable view. I'm relying on C# locks being reentrant, so nested calls under _key won't deadlock. I still need to confirm that nothing called inside these blocks takes a different lock in reverse order. A stress test should call these lookups and MakeVariable in parallel from a cold cache and compare the results with single-threaded calls.